Every style preset builds its group with `workbook.lhn()`. Nobody reading that call can tell what it hands to `Groups2.Group`, and the same unclear call is repeated in every preset file. The workbook should expose this value under a name that says it is the owner the group is created for. Every preset should use that name.

This is a readability and maintenance fix only. The group names, placements and styles that each preset produces must stay exactly as they are today.

Each preset method in this file follows the same pattern. It fills a styles array, sets edge values, and then creates a `Groups2.Group`. The first argument is `workbook.lhn()` and the name comes from `Config2.FeatureFlags.atbh`. There are six such constructions here: the base group uses 722846, and the variants use 723052, 723260, 723468, 723676 and 723884. After each construction, `AddPlacement` calls map `jg.BoneId` values to style slots. The only thing that concerns me is the first constructor argument. Everything else in these methods stays untouched.

The problem is the name `lhn`. It is unclear what it returns, and the comments have to explain around it, for example "built from workbook.lhn()". The value is the owning object the group is registered under, so `GetOwner` says that directly. The sibling preset files change in lockstep: the table-style file with 717330 onward, the limb/torso file with literal names like "tb9" and "gpb3", and the 724176 file. That tells me the intent is one consistent rename across all callers.

I could keep `lhn` and add a forwarding alias, or wrap the call in a local helper in each preset class. Both would leave two names for one thing and keep the opaque name alive in the remaining call sites. A straight replacement at every `new Groups2.Group(...)` is smaller and leaves nothing ambiguous. Whether `lhn` itself stays on the workbook type or goes away needs a look in that type. Other callers outside these preset files may still use it.

Behaviour has to stay identical, so I need to confirm that `GetOwner()` returns the same object `lhn()` did, with no extra side effects or caching differences. The comment near the base group says a null workbook throws `NullReferenceException` at this call "at the latest, after any styles constructed above". With the same dereference of `workbook`, that still holds. The group-name arguments and every `AddPlacement` line keep their values. That includes the quirk where BoneId 9 gets styles[11] in the base but styles[10] in the variants.

A few comments still mention `workbook.lhn()` by name, such as the one above the base group here and the one in the 724176 file. After the call sites move over, those comments should be reworded or checked, so they don't point readers at a name the code no longer uses at these sites. I also need to search the rest of the project for `lhn(` call sites beyond the preset files, since further files change too. Any I miss either keep compiling against the old name or break if it is dropped.

A test should build each preset against a known workbook and pin down three things. The group's owner must be the same object the workbook reports as its owner. Each group must carry the expected `atbh`-derived or literal name. The placement list, in order with BoneId and style slot, must match what the preset produced before. A null-workbook case should still throw `NullReferenceException`, so the failure point does not silently shift.